In the query builder dialog, pressing OK when the store fails leaves things in a bad state. For a new query, a query has already been created in the parent folder, and it stays there even though the dialog reports an error. For an existing query, its name, fields, where clause and order clause keep the values that failed to save. After an error, the folder should look the way it did before OK was pressed, so the user can fix the input or cancel without leftovers.

Right now m_ok_Click creates the query with m_ipParent.CreateQuery() when m_ipJobQuery is null, or reuses the edited one otherwise. It then sets Name, Fields, WhereClause and OrderClause from the text boxes and calls Store(), all inside the try. If Store throws, the catch only shows a message box. The comment says Cancel should leave no query behind. A failed OK does not live up to that, because the container probably lists the created query as soon as it exists. An edited query also keeps the unsaved values in memory, so the tree and any later Store would see them.

To clean up in the catch, I need the query and its previous values there. So I move the create or reuse step above the try and record the old name, fields, where clause and order clause at that point. The four assignments go into a small SetValues helper so the same code can apply the new values and restore the old ones. In the catch, if m_ipJobQuery is null (it is only assigned after a successful Store), I call m_ipParent.DeleteJobQuery on the new query. Otherwise I put the old values back. The copy routine elsewhere gets the same fix: if Store fails, delete the created query and rethrow.

One edge case: CreateQuery itself can now throw outside the try. That seems acceptable, but it is worth a look. The CSV export path also needs a guard when a query cannot be evaluated. A test should pin down the following. A failing OK on a new query leaves no extra child in the folder. A failing OK on an edited query leaves its four properties unchanged. The error message box appears in both cases.